The file viewer carousel is supposed to leave out files it has no viewer for (such as a PDF) and start on the first file it can actually show. Nothing currently guards this. If it regressed, a grouping whose first file is a PDF would open on an empty carousel. A regression test is wanted.

The public archive tests already cover view counting and result cards but nothing about which file `FileViewerCarousel` opens on. My understanding is that the carousel filters its `FilePathListings` down to files that have a viewer. I still need to read the component to confirm that this filtering happens before the selected index is applied. If it does, a PDF listed first is neither shown nor counted, and the first image becomes the selected slide. The risk is an index computed against the unfiltered list, which would select a file that never renders. This needs only a test, not a code change.

I'll render the carousel through `RenderWithProviders` with two listings: a PDF with Id 1 first and a PNG with Id 2 second. I'll assert that the markup contains the image source for file 2. That pins down both the skipping and the selection. A short comment will explain why the PNG is expected, and the file needs the `AlneRa.FileViewer` using directive.